The Look command is meant to report what the screen would show, but it only lists the scene, visible GUITextures and GUITexts. Text drawn with the newer uGUI Text component never appears, so anyone relying on Look misses on-screen labels and messages.

Right now Look prints the scene, then each enabled GUITexture in an active hierarchy with its rect and texture name, then each GUIText that is enabled, in an active hierarchy and has non-empty text, as its name and text. Anything rendered through UnityEngine.UI.Text is invisible to it. Probably parts of the game use the newer UI system, so that text gets silently dropped.

The simplest fix is a second loop over FindObjectsOfType<UnityEngine.UI.Text>() using the same filter and the same "  name: text" output. That keeps both kinds of text in one consistent format, and I'd rather not merge them into a common abstraction, since the two types share no base that exposes text. The loop has no check that the canvas itself is enabled or on screen, so it can still list text the player can't see. I also need to update the summary comment. A test should put an active UI.Text on screen and check that it is printed. It should also check that disabled, inactive and empty ones are skipped.